The runtime data property that tracks the currently selected page is spelled `CurrntSelectedPage`, missing an "e". Every caller has to repeat the typo, and that makes the property hard to search for and easy to get wrong. It should be spelled correctly as `CurrentSelectedPage`. Pagination, artwork and credit page behaviour must stay exactly the same.

The `RuntimeDataManager` singleton exposes a plain int auto-property holding the current page, and the name has a typo. The pagination controller reads it in `PreviousPage` and `NextPage` and during initialization. In `ShowPage` it writes the value back after clamping to the range 0 through `PageSprites.Length - 1`. The credit scene resets it to 0 on open. The artwork scene loads it from `SelectedPageInArtWorkScene` on init and saves it back there on exit, which is how artwork resumes on the page it was last on. None of that logic needs to change. Only the identifier does.

I am renaming the property outright rather than adding a correctly spelled alias. Keeping both names would leave two ways to reach the same state and would keep the typo alive. Since it is an auto-property, the rename changes no behaviour. What matters is catching every reference, so I will search the whole project for the old spelling, including other scenes, any reflection or serialized string use, and any editor scripts. A test only needs to confirm that the project compiles, that credits still open on the first page, and that artwork still resumes on its saved page.